When the bills-manage tree refresh runs, for example while the form is closing or while another thread is working, an exception inside the node display refresh can escape and crash the form or the application. A refresh that fails should fail quietly rather than take everything down.

RefreshNodeDisplayMode calls ResetBillCountAndState. It then builds an AnonymityEventHandle delegate that runs SubReSetNodeDisplayMode and walks m_ParentCollection.Values, calling CalculateRootNodeBillCount for each MNodeConfig. If base.Created is true, it marshals that delegate through base.Invoke. Nothing catches errors along this path. Invoke can throw if the form's handle is destroyed between the Created check and the call. The delegate itself can throw too, probably if the collection changes while it is being enumerated. Invoke rethrows on the calling thread, so that thread takes the exception unhandled.

The handler takes a sender, so it probably runs as an event callback with no caller that handles errors. I wrap the whole body, including ResetBillCountAndState, in one try with an empty catch. Rechecking IsDisposed or locking the collection would each cover only one way it can fail. The cost is that real bugs get hidden. A test should close the form while a refresh is pending and confirm that nothing escapes.